The data check that compares the journal's period totals against the subject balance table must also report subjects that appear in vouchers and balances but are missing from the chart of accounts. Such a subject should still show up with its code and the mismatched figure, just without a name. It must not be dropped silently, and the check must not fail on it. Otherwise bad data on an unmapped subject goes unnoticed by the auditor.

The existing scenario seeds vouchers 7 and 8 and balance rows for 1001, 1122 and 2202, then runs the items from `DataCheck.GetCheckXm`. It expects `saved[0]` to flag voucher 8 as unbalanced and `saved[1]` to report 2202 with its name "应付账款" while leaving 1122 out. Every subject involved is in the chart, so nothing tells me how the balance comparison treats a code it cannot name. If it joins against the chart to fetch the name, it probably either drops such a subject or emits a stray null in the text. I still need to check which one applies.

I'll seed a third voucher, 9, on date -03-03 with two lines for 1403: 50 debit and 50 credit. That keeps it balanced, so `saved[0]` stays about voucher 8 only. I'll give 1403 a balance row of 40 debit and 50 credit, so the debit side disagrees and the credit side agrees. I'm deliberately not adding 1403 to the chart, because naming it would defeat the purpose of the scenario.

The assertion should pin the exact text "科目=1403\r\n 序时账本期借方发生额合计=50" in `saved[1]`. That proves the code is followed directly by the line break, with no name and no placeholder, and that the ledger debit total is 50. The 2202 and "no 1122" assertions stay as they are, so adding the unnamed subject doesn't disturb how named subjects are reported. If the check currently loses 1403 or mangles the text, the query or the message building needs fixing alongside the test.